In the security roles list, choosing a custom role and then a system role leaves the Delete and Clone buttons enabled. A system role should never offer delete or clone. The button state should follow the role currently selected, not the one selected before it.

The selection handler looks at listViewRoles.SelectedItems. When an item is selected, it takes the Tag as a Role. It enables buttonDeleteRole and buttonCloneRole only when the role is non-null and its RoleType is not RoleType.System. Nothing in that branch turns the buttons off. So after a custom role, picking a system role keeps both buttons enabled. The comment even says the stale state is kept. I want the selected-item branch to set both buttons explicitly every time. An else beside the existing condition covers both a system role and a Tag that is not a Role (null selectedRole). I could reset the buttons to disabled at the top of the handler instead. But the explicit else keeps each outcome visible next to its condition. It also leaves the existing no-selection branch alone. The comment must be rewritten to describe the new behavior.

A test should select a custom role, then a system role, and assert that both buttons are disabled. It should then select a custom role again and check that they come back enabled. An item whose Tag is not a Role should also leave both buttons disabled.